The data items panel can only be filled once, when it is built. FormMain reuses one panel for items under devices and under folders, but there is no way to point it at another item and have the controls show that item's stored values. The item kind and its table are only worked out in the constructors, so switching between a device item and a folder item uses the wrong table. Loading values must also not mark the form as modified or enable Apply and Reset. The Fatek and Ralmerio control names should agree across the form's files so that it builds.

Today both constructors contain the same ladder that maps the image index of the selected node's parent to m_iIsDataItemsType, which also shows labStartAddrOff for the two Modbus kinds. The second copy carries a comment asking that the two be kept in step. Nothing outside the constructors recomputes the kind. I need the same mapping when FormMain moves the panel to a new node, so I am moving the ladder into one private method. Both constructors will call it before InitialControl, and so will the new reposition entry point. An index that matches none of the branches leaves the field as it was. At construction that value is 0. On a later call it is whatever the previous item set. I am stating that in the comment so nobody reads it as a reset.

The missing piece is a loader. I am writing RefreshConfiguration to pick one of the six tables by kind, from DataItemsRoot through Template2DataItems, and then select the row by ID. I read the columns by position through IdxCol_DataItems, because the comment says the six tables share that column order and Template2 keeps its offset in the StartingAddress slot. Before relying on that I need to check the column order of each table. I use a plain DataTable rather than six typed-row branches so the field assignments are written once. That is why this file now imports System.Data.

Order matters when filling the controls. For the first two kinds I invert GetRalmerioLocationInfo through GetRalmerioRegisterInfo. The type combo is set before the register, because changing the type refills the register list. The register then sets the address step, and only then do I set the address. The register-change handler now also updates m_bIsRalmerioLimit8Bits, so the loaded state will match. For the other four kinds the location radio is set before the type radio, because 0X and 1X force BOOL. Nullable text columns go through ToString so that nulls show as empty text. The ID-linked combos show "<Not Assigned>" at index 0 and table row k at k+1. ComboIndexOf returns the row position plus one, or 0 when the ID is null or unknown. If the row is not found, I put a failure message in StatusLabelInfo instead of throwing.

Filling the controls raises their change events, and those would mark the form dirty. A m_bRefreshConfiguration flag makes IsModifiedState ignore those events while loading. After loading I call IsModifiedState(false) to disable Apply and Reset. IsModifiedState only ever sets m_bIsModified to true. Clearing it is left to RefreshConfiguration, InitialConfiguration and btnReset_Click, so a stray false from an event cannot hide real edits. SetCurrencyManagerPos stores the ID and the current node, reruns the kind mapping and reloads. I still need to confirm that the flag and m_inTreeNode fields exist.

Some related work comes with this. The register handler already uses cbxFatekRegister and cbxFatekType while this file declares Ralmerio names, so I am renaming the type group, combos and labels to Fatek. The save path gets the same rename. The save path now raises UpdateRibbon, and I am dropping the UpdateRibbonEventHandler declaration from this file. I need to confirm that the delegate type is declared somewhere else in the namespace. In the save code the Template2 branch currently takes its IDs from the Template1 sequences, and the import code passes the last hierarchy level where it should pass the current one. Both get fixed alongside this.

A test should load a stored row of each kind and check every control. It should move the panel from a device item to a folder item and back, and check that the correct table is read. It should check that a null conversion or alarm ID shows index 0. It should also check that after a load m_bIsModified is false and Apply and Reset are disabled, and that a missing ID produces the status message.